The FTP tests only check that the client can list files on the local test server. Nothing checks the player's background download path. When a scheduled video is missing locally, the home form should fetch it from FTP into the Videos folder and put it on the player's playlist. Without a test, a regression in that path would go unnoticed until screens sit blank.

Today FtpTests is a plain IDisposable fixture. Its constructor starts a local FTP server process over a temp root, and Dispose kills the server and deletes the root. That covers the ftp client by itself, for example directoryListSimple listing the StubFiles entries. It cannot build a FormHome, because the player scaffolding is probably in PlayerTest: the Dir folder, the Home and TodaySchedule factories, and the Call and Field reflection helpers. So I make FtpTests derive from PlayerTest rather than copy those helpers. Dispose then becomes an override that calls base.Dispose() before it stops the server and deletes the temp root. I still need to check that PlayerTest's Dispose is virtual and that its constructor runs cleanly next to the server startup.

The new test deletes Videos/clip.mp4 under Dir so the file is really missing. It builds a home for player 2001 with a schedule naming clip.mp4. The ftp and startedPlay fields are private, so it sets them by reflection: an ftp pointed at the local server on port 2121 with the test credentials, and startedPlay set to true. I'm assuming the worker skips its work before playback starts. It then invokes backgroundWorker_FileDownload_DoWork directly, so the run stays synchronous and deterministic. The test should pin two things: the downloaded file holds exactly "clip bytes", and the first playlist item on axWindowsMediaPlayer_Torritix is named "clip". The server root probably needs clip.mp4 seeded with that content, so I'll confirm the constructor writes it.